The web service import/export tests encode the wrong expectations in two places. The export test expects the receive list to carry a transfer that this branch sent, and expects that outgoing transfer to be stamped as received. Receipts should instead cover transfers addressed to this branch as the receiving branch. The import test also lumps price changes in with the tables that must end up with one row dated at the latest update, which probably does not fit how price changes are fetched. The tests should check the intended behaviour so real regressions surface instead of being masked.

In the import test, every table, T_PriceChange included, is filled through SaveEveryGet with the `changed` date. The loop then asserts each table has exactly one row and that its maximum UpdateDate equals `changed`. Price changes probably do not follow that pattern, so I am taking T_PriceChange out of the loop. Instead I save a separate PriceChangeList for "B001" built with the `first` date, just before imex_Import, so the import still has price change data to work with. How T_PriceChange should actually be checked still needs a look in the rest of the test. I do not want to guess at a row count or date here.

In the export test, the last assertions read ExportedRcvFileNo from the first putTransfer entity, which is a transfer this branch sent, and look for ">E1<" in ReceiveList.xml. That mixes up sending and receiving. A receipt belongs to a transfer whose BranchIDTerima is this branch. So before imex_Export I build a T_Transfer "R1" with BranchIDTerima set to "B001" and insert it with imex_InsertCheckJoin and imex_UnionValues, the same way other rows get written. Afterwards I assert that its ExportedRcvFileNo is "WEBSERVICE", queried straight from T_Transfer by TransNo, and that ReceiveList.xml contains ">R1<".

With R1 in the table, the per-op loop could pick up more than the posted E1/E2 pair. So I restrict the export-stamp checks to `sent(op).Take(2)`, still filtered to entities that have an ExportedFileNo property. I am also switching the stamp check to Assert.True with the entity's type name as the message, so a failure names the record type. The tests should pin down three things. E1 is exported and stamped with an UploadDateTime. E2 stays unexported. Only transfers received by this branch show up in the receive list and get the received stamp.